After the parameter-string editing screen is paused and resumed, for example after switching apps or turning off the screen, typing in the value field no longer shows the confirm and cancel buttons. Editing must reveal them on every resume, not only the first time.

Right now the TextChanged handler `_showCancelAndConfirmButton` is attached to ValueEditText in OnCreate, and OnPause detaches it every time. OnResume awaits the view model's resume and then sets `_viewInitialized = true`, but never attaches the handler again. So after the first pause, edits never reach the handler and the buttons stay hidden. I will re-attach the handler at the end of OnResume, after `_viewInitialized` is set. That keeps the current behaviour where text the view model fills in during ResumeAsync does not count as a user edit. To avoid a double subscription on the first resume, since OnCreate has already attached it, I unsubscribe first and then subscribe. The OnPause comment also needs updating so it describes the new pairing.

Another option is to attach in OnResume only and drop the OnCreate attach. I am not looking for that rework here, and the remove-then-add pattern is harmless with both in place. A test should pause and resume the screen, then type, and check the buttons appear. It should also check that text filled in during resume does not reveal them, and that one keystroke runs the handler only once.